The observable dictionary reports wrong positions when items are added. A batch add always raises its Add notification at index 0, and a single add records its index from the inner dictionary's key order, not from where the pair sits in the list. Bound views get out of sync. Indexes and events should match the actual appended positions.

Today the batch path appends each pair to m_BaseCollection and sets m_IndexDictionary to Count - 1 per item, which is correct. But it then raises one Add event with a starting index of 0, so listeners think the items were inserted at the front. The single-add path appends to m_BaseCollection but stores Dictionary.Keys.ToList().IndexOf(key). That relies on the inner dictionary's enumeration order matching the list, which is not something to rely on. It is also a linear scan on every add. The event then reuses that possibly wrong index.

I'll compute positions from the list itself. For the batch, the start index is m_BaseCollection.Count - items.Count after appending, assuming every item in the batch was actually appended. It's worth checking how the loop handles duplicate keys, because skipped items would shift that start. For single add, the index is Count - 1. Tests should add to a non-empty collection and assert both the stored index and the NewStartingIndex of the event, for the single and the batch case.